In a game against the computer, when two pieces of the same rank meet (for example two five-star generals or two second lieutenants), both are sent off the board, but the game does not pause while that happens. The game should hold still until both pieces have left the board.

In `AI_Function` there are two branches where an attack ends with both pieces leaving the board. Each one sets the animator's `ObjectPick`, looks up the `Out` objects for the attacker and the defender, disables the halo and starts `PostTrans3AI`. Neither branch sets `AI_GameManager.Stop`. The AI's turn loop probably keeps running while the coroutine moves both pieces out, so a move can overlap the removal. My fix is to set `AI_GameManager.Stop = true` in both branches just before starting `PostTrans3AI`. That way the flag is already set when `EatPieceAI` returns. I could set it inside `PostTrans3AI` instead, but that coroutine may serve other paths, so setting it at the call site is more contained. I still need to check that something clears `Stop` afterwards, likely `PostTrans3AI` or the game manager, so play resumes.

The test should call `EatPieceAI` with matching pieces for both `5StarGen` and `2ndLieu`, because the two branches probably handle different ranks. Right after each call it should assert that `Stop` is true. After waiting 5 seconds, it should assert that no square on the board still holds a piece of that rank. The existing flag-capture check then still has to reach "Computer Win", which shows the game resumes afterwards.